The RPC server code reads poorly because it is full of redundant `(object)` casts. Protocol comparisons and exception conversions in the Jetty server class are typical, and the same noise appears in the client, server, registry and file-transfer code.

I want these spots written as plain comparisons and direct casts, with behaviour exactly unchanged. The code should be easier to read and review. Protocol selection and exception wrapping must work as they do today.

In the Jetty server class, the protocol check casts both `serverProtocol` and `URL.Protocol.https`/`ehttps` to `object` before comparing them with `==`. That forces reference equality. Only https or ehttps leads to `createNewHttpsServer`; everything else falls back to plain HTTP. The two catch blocks pass the caught `System.Exception` through `Throwable.__n1155f79c154aa72c957409fa` and cast the result to `java.lang.Exception` via an intermediate `object`. The helper's name is unclear, but its role here is plain. When the result is null, the exception is rethrown unchanged; otherwise it is wrapped in an RpcException.

I plan to drop the `(object)` hops and compare or cast directly, and to do the same in the related files. The one real risk is the protocol comparison. If `URL.Protocol` declares its own `operator==`, then removing the cast switches from reference equality to that overload, so I still need to check that type. If it has no overload, `==` on a class is reference comparison and nothing changes. For the exception cast, the helper's return type must allow a direct explicit cast to `java.lang.Exception`. A Throwable or object return would, so this probably compiles, but I'll confirm it.

Tests should pin down three things:
- https and ehttps each produce the secure connector.
- Any other protocol produces plain HTTP.
- A Java exception in either catch path still comes out wrapped as an RpcException, while a non-Java exception is rethrown as-is.